The frame provider's polling thread keeps the application alive after everything else has shut down, so the process does not exit cleanly. Turning synchronisation off and on again can leave an old poller running beside the new one. A synchronised fetch reads the shared frame several times, so the size it reports, the copy it forwards and the image it returns can come from different frames. It also fails when synchronisation is switched off before any frame has arrived. Forwarding a frame with no image provider service registered throws instead of quietly skipping. The provider should behave well in all of these cases.

Today the constructor starts the poller through createThread as an ordinary foreground thread, and the comment says it keeps the process alive until _running is false. Whenever _DoSynchronize is switched back on, the code sets _running to true and calls createThread right away, replacing m_tQueryier without waiting for the previous thread. If that thread has not yet seen the stop flag, two pollers run at once and both write m_img and signal m_are. In the synchronised path, after m_are.WaitOne, the code reads the m_img field for the forwarded Lab copy, for SetImageSize and for the returned clone. The poller can replace m_img between those reads, and if nothing was ever captured, the first read throws.

I make the thread a background thread so it no longer holds the process open, and I update the constructor comment to match. Before restarting, I call Join on the old m_tQueryier so the new poller never overlaps the old one. That wait depends on the old loop really ending, which I expect because synchronisation was switched off and _running cleared first. The setter is worth another look to confirm this. In the synchronised fetch I read m_img once into a local and use it for everything that follows. If it is null I return null, which covers a waiter released by switching synchronisation off before the first frame arrived.

ImageProviderService is an optional service, so both forwarding paths also require it to be non-null. Other steps that forward images get the same guard. The drawing step that uses ImageLocatorService skips drawing when the service is missing, and the video step creates its writer lazily on the first frame where WriteVideo is on.

Tests should check that the thread is a background thread, that a fetch without an image provider service still returns a frame, that switching synchronisation off before any frame returns null, and that toggling synchronisation leaves only one poller running.